The separator drawing in the list's owner-draw code computes the line's vertical position as a long and then casts it back to int in the DrawLine call. The conversion is redundant, so it should read cleanly, with the drawn line's position unchanged.

Right now separatorTop is declared as a long. It is built from e.Bounds.Y plus a (long) cast of Math.Round(e.Bounds.Height * 0.75, 0), and then both uses cast it back with (int) before passing to Graphics.DrawLine. Bounds.Y and Height are ints, and DrawLine here takes int coordinates, so the widening to long does nothing but add a cast on the way out. I'll declare it as int and cast the rounded double straight to int. The arithmetic stays the same: the value is three quarters of the row height, about 16 for a 21-pixel row, and can't come near int's range. Keeping long and dropping the casts would bind to the float overload instead of the int one, so int is the right type.

The same cleanup of redundant casts is going in elsewhere too: the float return, the object comparison, the byte literals, the decimal divisor and the ?? "" on ToString. The rendered separator should be pixel-identical. A test, if any, only needs to confirm the line still lands at Bounds.Y plus the rounded three-quarter height.